When a livro de dívida ativa is inserted, its item rows are saved under whatever sq_livrodividaativa each source row carries, not under the book just being inserted. Items can end up linked to the wrong book or to none. Also, the after-insert hook fires while the book's child records are still being written. Items should always belong to the current book.

In the insert routine, each row of itemlivrodividaativa goes to dbo.pi_livro_divida_ativa_item_livro_divida_ativa. The @sq_livrodividaativa parameter is read from the row's own sq_livrodividaativa column. For a new book, that column probably holds a stale, default or empty value, because the key belongs to the parent record being created. The object already holds the right key in this.sqLivrodividaativa, alongside this.nuCnpj, which is already passed straight from the object. So I bind the parameter to this.sqLivrodividaativa and leave the per-row values (sq_arrecadacao, dt_ano, vl_arrecadacao, vl_corrigido and the rest) as they are.

Right after the item loop, DepoisDeInserir(D, this) is called. That happens before tributolivro is handled, so a subscriber would see a half-saved book. I am dropping that call here. I still need to check that the hook is raised once, at the end of the routine after all child collections are saved, and add it there if it is not, so subscribers keep getting it. A test should insert a book with several items whose rows carry a different or empty sq_livrodividaativa. It should check that every saved item references the book's key and that the hook fires exactly once, after tributolivro is written.